The scene builder still carries setup that no longer pays its way. It forces Timechk into a loading-check mode at startup, and it gives the normal popup its own NormalPop behaviour. It also quietly leaves any popup without a mapped behaviour as a bare object. Startup should create Timechk with its ordinary settings, and every popup should always get a wired, filled behaviour.

Today the scene setup adds Timechk and sets isLoadingChek to true on it. When building popups, it asks PopupComponent for a type. Only when that is non-null does it add the component and run Wire and Fill, so an unmapped popup type silently ends up as an inactive object with no behaviour in popup_list. PopupNormal maps to NormalPop. I want Timechk created with its defaults. I also want the popup loop to add, wire and fill the mapped component every time. Keeping the null guard would go on hiding missing mappings, and I would rather an unmapped type fail at build time than ship a popup that does nothing.

Dropping the NormalPop case means PopupNormal now falls through to whatever PopupComponent does after its listed cases. That fallback still needs a look: if it yields null, AddComponent will throw for that popup, so PopupNormal needs a valid type there. Anything else that reads isLoadingChek or refers to NormalPop also needs checking. A test should build the scene and assert that every popup in popup_list carries a component and that Timechk keeps its default flag.